The event page scene still reads event data through old member names on the event page manager and the menu. It uses `show_data` on `EventPageMgr` and `theme_title` on the menu. Other event page widgets and related scenes are moving to the current accessors, so this scene falls out of step and probably no longer compiles. It should read the current event data and title members so it builds and behaves as before.

EventPage reads `TSingleton<EventPageMgr>.Instance.show_data` in three places. First, the load coroutine bails out with `yield break` when it is null, which means the event has ended. Second, it takes `eventid` and `bg_pictid` from it to build the background texture name. Third, the info-URL handler returns early on null and otherwise passes `info_url` to `CommandExecutor.ExecCommand`. It also sets the header title through `menu.Menu.Instance.theme_title`. The sibling widgets (EventPageBanner, EventPageInfoText, EventPagePoint, EventPageFunctionBtn, EventPageQuestBtn) are switching from `receiveData` to `EventShowData`. PetitRaidResultFunction is going through `getMenuTitle.SetTitle`. So this file has to use the same names, or it stays on members that no longer match.

I am keeping this a pure rename: `show_data` becomes `EventShowData`, and `theme_title` becomes `getMenuTitle`. The null guards, the `Menu.Instance != null` check, and the local variable name `show_data` all stay as they are, so behaviour does not change. I could add a local accessor or cache the manager, but that would go beyond the goal. The edge cases worth testing are these. With a null `EventShowData`, the scene still exits early and the info button still does nothing. The background texture still resolves from `eventid` and `bg_pictid`. The EventPage title is still set when the menu exists and skipped when it does not, which can happen on first launch. I still need to check any remaining `show_data` references elsewhere.